The control crashes or misbehaves when opened in the Windows Forms designer because its constructor still runs full initialization there. Its cleanup code can also throw and hide the real error when the COM configuration object was never obtained. Both should fail quietly instead.

The AxWTComp constructor tries to skip InitializeComponent by checking this.Site and Site.DesignMode. A component is sited only after it is constructed, so Site is always null inside the constructor and the check never skips anything. In the designer the control therefore runs its full initialization, including COM work. I am switching to the design-time usage mode reported by LicenseManager, which is already set while the constructor runs. The sibling control has the same broken Site guard and gets the same fix.

In the two methods that end with a finally block, Marshal.ReleaseComObject(config) runs even if config was never assigned. Passing null to it throws, and that exception replaces the real failure. I am guarding the release with a null check. The other file's control variable gets the same guard. A test should confirm that a failed COM acquisition no longer throws from the finally block.